The GUI hierarchy classes, including the tool bar, control bar, window and hint components, do not compile. Many of their methods are declared as overrides, but the base classes offer nothing to override under those names, and the pointer handlers implement event-system interfaces that cannot be overridden at all. The scripts should build cleanly again, with no change to runtime behaviour, and subclasses such as custom tool bars or windows should still be able to replace any of these methods. Until this builds, the whole GUI layer is unusable.

Take the tool bar as the example. It derives from GUIHierarchyElement and implements the pointer interfaces, and almost every public method is marked override: UpdateMaximumSkinSize, GetTitleText, Hide, GetAnimationClips, hover-state accessors, SetLayoutDefault, BeforeUpdateAutoLayout, InitializeButtons, the button and icon helpers, UpdateToolBarDisplayMode, UpdateTitleMask, the OnPointer* handlers, OnButtonClick, IsMouseOver, OnReady and OnLanguageChanged. For an override to compile, the base must declare a virtual, abstract or override member with the same signature. These names are specific to the tool bar, such as InitializeButtons and the two CreateButton overloads that return GUIHierarchyToolButton, so they are probably not on GUIHierarchyElement. The compiler then fails each with "no suitable method found to override".

The pointer handlers are a separate case. OnPointerEnter, OnPointerExit, OnPointerClick and OnPointerDown fulfil IPointerEnterHandler and its siblings. An interface member is implemented, not overridden, so override is wrong unless a base class also declares them. The same pattern appears in the control bar, the window and the hint, for example UpdateWaterMarkLogo, CreateGUIHierarchyControlBarScrollRect, GetWindowReference, UpdateContentFading, Show, IsActive, CalcRect and SetHintAnimationState. Those need the same treatment.

My fix is to change these members from override to virtual. That introduces each one at this level, keeps the bodies as they are, implicitly satisfies the interfaces, and still lets subclasses override them. The other options are worse. Deleting the modifier would make the methods non-virtual and break any subclass that overrides them. Adding matching virtual stubs to GUIHierarchyElement would bloat the shared base with members that only make sense for one subclass. I leave SetupAutoLayout and UpdateAutoLayout as override: SetupAutoLayout calls base.SetupAutoLayout, so those really do exist further up.

The edge case I have to check one by one is any member the base does declare as virtual. Hide, GetAnimationClips, SetLayoutDefault, GetHoverState/SetHoverState and Show are generic enough that GUIHierarchyElement or GUIHierarchyGraphicFrame might already have them. If so, switching that member to virtual would hide the base version instead of overriding it. The compiler would only warn, and calls made through a base-typed reference would quietly run the base body. So before changing each member I look it up in the base classes, including GUIHierarchyGraphic for the hint, and keep override wherever a real virtual exists. Signatures matter too: Show takes params object[], and both CreateButton overloads return GUIHierarchyToolButton.

Apart from the remaining GUI hierarchy scripts with the same pattern, subclasses of these components that override the affected methods still need a look. Each should keep compiling against the new virtual declarations, with matching signatures and return types. Behaviour stays as it is. OnPointerDown, for instance, still calls manager.RegisterPointerDown without a null check, and I am not touching method bodies here.

For testing, the main check is that the project compiles with no CS0115 errors and no new CS0114 hiding warnings. After that, a small subclass of the tool bar that overrides OnPointerEnter and InitializeButtons should have its overrides called, both when the event system delivers pointer events and when the base code calls them. The hover state should still flip through SetHoverState and read back through GetHoverState and IsMouseOver. Adding a button through AddButton should produce the "button_" plus padded index plus "(id)" naming, and the icons should end up in sibling order by iconOrder.